The ClientController partial classes name the same ideas in different ways. Rule mode is compared against different constants depending on the file, and the global group and global mode have their own local names. Provider-cache start and commit, and restoring saved node selections after a refresh, use helpers whose names and parameter order no longer match the rest of the controller. The connect path's list of non-recoverable diagnostic failures also uses outdated failure-code names. I want one shared vocabulary across the connect and node-source refresh paths, with connect, refresh and recovery behaving exactly as they do now.

Today the connect worker does the following. If there is no prepared configuration, it opens a provider cache with BeginProviderCacheAsync, and managed profiles also get a ProviderMaterialCache.Batch. After the prepared configuration becomes active, it checks Snapshot.Settings.Mode against RuntimeMode.Rule. In any non-rule mode it refreshes nodes and calls ApplyNodeSelectionsAsync with the restoreSelections flag, the nullable selectionTicket, the token, the nodes and prepUnified. When the worker finishes successfully it commits the cache with CommitProviderCacheAsync. On failure, it skips recovery for ConnectionFailureException with ConfigurationInvalid, InsufficientPrivilege, InstallationIncomplete or GeoDataCorrupt. Otherwise it queues recovery or cancels it, and those calls pass named arguments.

The problem is consistency, not behaviour. Other partial files compare the mode against ConfigurationText.ModeRule or GlobalMode/GlobalGroupName, and the node-source refresh path uses the same cache and selection helpers. The clean fix is to move every caller onto one set of names. For the mode check that is ProxyGroupKinds.RuleMode, and for the global picker it is ProxyRouteModes. The cache helpers become BeginProviderCacheOperationAsync and PublishProviderCacheAsync. Selection restore moves onto CopyGroupServersAsync, which already takes nodes, a transient selection map and ticket, prepUnified and the token. I could keep the old helpers as thin wrappers, but that leaves two names for one operation, which is the thing I am trying to remove.

The selection call needs the most care. The old helper received restoreSelections and decided internally what to do with it. The new one does not take that flag, so at connect I call it only when restoreSelections is true. I pass null for the transient map and selectionTicket ?? 0 for the ticket. I still need to check two assumptions: that the old helper really did nothing when the flag was false, and that a ticket of 0 means "no ticket" in CopyGroupServersAsync. The refresh path calls it with named transient, transientTicket and ct arguments, and there scope.Selections is passed without a guard. That means the helper probably tolerates null or empty maps already. For the failure codes, I map the old four onto ConfigurationInvalid, TunAccessDenied, ComponentMissing and ResourceUnavailable. I must confirm each one against the diagnostic enum so no case quietly starts or stops triggering recovery.

The named arguments on QueueRecovery and CancelConnectionRecovery become positional, probably because those parameters are being reworked as well. The values stay the same: true for retaining the attempt or requesting cancellation, with the second flag unchanged. The same renames apply in the node-source refresh, settings validation and node selection files. Node selection also moves to LoadNodeSelectionsAsync with the flag before the token.

Tests should pin down the following. Connecting in rule mode refreshes no nodes. Connecting in a non-rule mode with restoreSelections false does not touch selections, and with it true restores them under the given ticket. The provider cache is published only after success and is released on failure. A connection failure with any of the four excluded codes queues no recovery, while other failures still do.